The "국내분류1 새로고침" button on the image color-replace screen repeats its own copy of the category-1 refresh routine. Other refresh buttons probably do the same, so fixes drift apart. It should use the screen's common refresh behaviour, with no visible change for users.

Right now btnImgReplaceColorProd국내분류1새로고침_Click does everything inline. It checks settingquery.QueryMallYes() and calls DisplayCcode1Mall on either querymall_combobox or select, passing cboImgReplaceColorCcode1 and the mall kind and mall ID labels. It then resets categories 2 to 4 with InitCbo and the placeholders "분류2선택", "분류3선택" and "분류4선택". Finally it shows the "국내분류1이 정상적으로 업데이트 되었습니다." information box. This is generic "refresh category 1 for a combo set" logic, so it probably exists in near-identical form in other handlers in this form.

I plan to replace the body with one call to this.DisplayCcode1Refresh, passing the four combos and the two labels in the same order. The handler then keeps only its control wiring, rather than my patching each copy separately. Before relying on that helper, I still need to check that it keeps the same branch on QueryMallYes, the same placeholder texts, the reset of all three lower combos, and the same message and title "정상처리". A check should confirm that both the QueryMallYes true path and false path fill category 1 and clear 2 to 4 as they do now.